On Android, the AdMob app-open adapter uses an empty string as its ad-unit id, so app-open ads never get a real unit. Its id should come from the build settings, as the other ad types now do, so that app-open ads can load.

At present, AdmobAdapter in Lanlezo.Ads.AppOpenAdapter has a hard-coded AD_UNIT_ID constant of "". A doc comment on it says it should become BuildSetting.APPOPEN_AD_ID once BuildSetting is in the build. The other AdMob adapters are being moved off their "" placeholders onto AdManager.Inst.Setting, which reads BuildSetting. So the app-open adapter is now the only one without a real id.

I'll read BuildSetting.APPOPEN_AD_ID directly through a static expression-bodied property and import Lanlezo.BuildTools. A const cannot hold a value that BuildSetting supplies, and a property keeps the existing AD_UNIT_ID name, so no call site has to change. I could route the id through AdSetting the way the other adapters do. But AdSetting has no app-open entry, and this adapter has no iOS/A-B branch, so a direct read is simpler. I still need to check whether APPOPEN_AD_ID can be empty on some platform and how loading reacts if it is. A test should check that the adapter requests ads with BuildSetting's app-open id.